When the server reports that it is in review, the game should log a new guest in through quick login, with no login page, and go straight to the start page and then the main menu. Nothing currently covers this, so a regression in the review flow would go unnoticed. We want an end-to-end test that proves the guest account is created and cached.

The test harness boots the launcher and waits up to 30 seconds for the login page, and only for the login page. In review mode the quick login skips that page and lands on the start page. The boot wait would time out even though the game is working. The start-page-to-main-menu steps also sit inside EnterGame, bundled with Login(user, password). A flow that has nothing to type cannot reuse them.

So I relax the boot wait to accept either the login page or the start page. I pull the start page's wait, the StartButton press and the main-menu wait out into a public StartGame, and EnterGame calls it after Login. I could write a separate harness just for review mode, but splitting the existing steps is smaller and keeps one path. The new test sets Update.IsInReview through the Game state hook. It asserts that the login page is not shown, and after StartGame it checks three things. Client.Me.PlayerID should be "10005". The server account for user_id 10005, read under State.Sync, should have username "guest10005". LoginManager.Ins.CachedUserName should be "guest10005". The 10005 value probably depends on how the server assigns new IDs, so that needs a look.